When the helicopter is destroyed, the damage outcome is never varied: the second failure case never happens, and the last rotor and last engine in their arrays can never be picked to fail unless they are the only one. Every rotor and engine, and every failure case, should have a fair chance, so crashes look varied.

Unity's integer Random.Range excludes its maximum. So Random.Range(1, 2) always returns 1, and case 2 of the switch is dead. The rotor pick uses Random.Range(0, rotors.Length-1), which leaves out the last index. EngineFailNow has the same off-by-one with engines.Length-1. With a single rotor, Range(0, 0) returns 0, so that case happens to work. With two or more rotors, the last one is never chosen. The existing comments already describe this behaviour. The fix is to use the array length and 3 as the exclusive upper bounds, and to drop the stale comments.

The Length>0 guards stay as they are, so empty arrays are still skipped. I could switch to the float overload and floor the result, but the exclusive integer overload is exactly what indexing needs. A test should stub or seed the random source and check three things: both cases run over many trials, the last rotor can receive RotorFailed, and the last engine can receive EngineFailed.